The overlay drawn over followed pins is a ring with a short handle, a magnifying glass, but the code still calls it a star. The sprite property, its cached field, its colour constant and the constant used for its GameObject name all use "Star". Meanwhile the method that creates the overlay, and the compass marker object, already say "Glass". This mismatch confuses anyone reading or extending the pin and compass code. Please make the names match what is actually drawn, in both copies of the pin code and in the compass HUD that uses them, without changing how anything looks or behaves.

Right now the sprite getter is called StarSprite and caches into _star. The overlay colour is StarColor, which is white. CreateGlass names its GameObject from the StarName constant, whose value is "PCC_Star". The doc comment on the sprite already calls it a ring with a short handle. CreateGlass and the compass's "Glass" object already use the glass wording, so the only thing behind the request is leftover naming. Nothing is broken functionally.

I'm doing a pure rename: StarSprite becomes GlassSprite, _star becomes _glass, StarColor becomes GlassColor, and StarName becomes GlassName. I'm deliberately keeping the string value "PCC_Star". That string becomes the object name at runtime. Other code might find existing overlay objects by that name, and I haven't checked yet whether it does. Changing the string could leave stale objects behind or break such lookups, and it gives the user nothing visible. So only the identifier changes, and the runtime name stays as it is. That leaves a slightly odd pairing of GlassName with "PCC_Star", but I accept it for now.

The rename has to happen everywhere the members appear. That means this file's Pins code, the other Pins class that declares the same members, and CompassHud, which reads Pins.StarSprite and Pins.StarColor for its marker glass. Since these are internal members, the compiler will flag any reference I miss. I should still search for the old names in reflection or in strings, though I don't expect any. The texture drawing, the lazy caching and the white colour all stay the same. A test only needs to pin down that the project builds, that the sprite is still created once and reused, and that the overlay object's name is still "PCC_Star".